Several test classes each declare their own private shortcut for the same game objects: the typed game menu, the typed stage menu, and the music AudioSource found under the sound manager. Each copy repeats the same cast or lookup, so a change to how these objects are reached means editing every test class, and new tests tend to copy the shortcut again. These accessors should live in one shared place in the play-test helpers, so every test reaches the game menu, stage menu and music the same way. Test behaviour must not change.

Right now LevelTests has a static GameMenu property that casts Play.Menus.gameMenu to GameMenu. PlayTests has that same property and also a StageMenu one. EconomyTests has its own StageMenu. StartTests and SettingsTests each declare a Music property that finds the "Music" child of SoundManager.instance and returns its AudioSource. The copies do the same thing, but nothing keeps them in step. If the menu field or the music child is renamed, several files break one by one.

The static Play helper class already exposes Menus as a wrapper around MenuManager.instance, and tests already go through Play for Obj, Do and NoErrors. So Play is the natural home. I'll add GameMenu, StageMenu and Music there as static getters with the same bodies the tests use today. Each test class then drops its private copy and calls Play.GameMenu, Play.StageMenu or Play.Music instead. I could instead have made a shared base class for the test fixtures. That would change the class hierarchy for xUnit and still hide where the accessor lives, and it doesn't fit the existing style of calling Play.* directly.

The getters stay lazy, just as before. Every access re-reads MenuManager.instance and SoundManager.instance, so nothing is cached across scene loads or between tests. That matters in StartTests, which loads the Preloader scene and waits for the MenuManager to exist before touching Music.

I'm not moving the other per-class shortcuts. WinMenu in PlayTests and EnergyMenu and Shop in EconomyTests each appear in only one class, so they stay local. SettingsTests keeps its Sound property, since it appears in only that class.

The names could clash. Inside Play, a property called GameMenu whose type is GameMenu is the usual C# "Color Color" case. The cast (GameMenu)Menus.gameMenu should still resolve to the type, but I'll check that it compiles. In the tests, a call like Play.GameMenu.cookies goes through the Play qualifier, so it can't be mistaken for the type. In LevelTests, the Cookie set-up lambda and the sprite assertion switch to Play.GameMenu.cookies. The iconTapText and iconCookieUp checks move the same way.

No new test is needed, because this is a refactor. The existing suites are the check: LevelTests, PlayTests, EconomyTests, StartTests and SettingsTests should compile with no leftover references to the removed private properties, and they should pass exactly as before. The tap counter text, the cookie sprites, the stage buttons and lockers, and the music playing state are already covered by these assertions.